When the "all" item node finishes its ray effect and no pop method is attached to the node instance, the delayed callback uses a null pop method. That crashes or misbehaves when it checks whether ray targets can pop, assigns the neighbour pop node, and pops the collected blocks. The ray-done step should always have a usable pop method. When the node carries none, it should fall back to the pop group's method, so that chained item pops and neighbour block pops still happen.

In the timer callback started after RayDoneDelay, the code reads NodeInstance.PopMethod directly several times. It passes it to ray.Target.CanPop when deciding whether a target item should auto-pop. It sets and clears its NeighbourPopNode around the b.CanPopNodeByNeighbour and b.StayingNode.CanPop checks. It passes it to block.Pop for every entry in blocksToPop. If NodeInstance.PopMethod is null, the NeighbourPopNode assignment throws outright. The CanPop and Pop calls probably receive null too, unless they guard against it, which I still need to check.

My fix is to resolve the pop method once at the top of the callback: use NodeInstance.PopMethod when it is set, and otherwise mPopGroup.GetPoppingMethod(). I then use that local everywhere in the callback. I chose a single local over null-coalescing at each site because the NeighbourPopNode set/clear pattern depends on the same object being used for both checks and then reset. Calling GetPoppingMethod more than once might hand back different instances, and the clear would then miss. One thing to confirm is that mPopGroup is non-null by the time the timer fires. It is a member, so it is probably assigned when the pop starts, but I want to verify that. The existing comment says NeighbourPopNode is cleared so the shared pop method does not keep it. That still holds, and the clear now also protects the group's method.

A test should pop an all-item whose NodeInstance.PopMethod is null and check three things: no exception is thrown, target items get SetAutoPop, and neighbouring blocks are popped. It should also assert that NeighbourPopNode is null afterwards on the method the group returned.